When the task tab is switched to the short (non-detailed) list, the list still shows completed tasks, but printing it gives no indication that the printout includes them. The printed output and its status message should match what the short list shows, completed tasks included, so that users are not misled about what was printed.

The short list, which I get by setting IsDetailed to false on the TaskTabView, shows completed tasks alongside open ones. The print path probably decides whether to include completed tasks from a different setting than the one that fills the list, so the printout and its status message can disagree with what is on screen. Only a test file changes here, so the work is to pin the expected behaviour and check that the print code already honours it, not to rework printing.

The test builds a PeopleHost, takes the Tasks view, turns off detailed mode, selects the first item in lstTasks, and clicks tsbPrint in the toolStrip. It then asserts that the host's StatusText ends with ", with completed tasks". I match the suffix with EndsWith rather than the whole message, so the test does not depend on the rest of the text.